When the LDAP port field holds something that isn't a number, such as text or a value too large for an int, testing the LDAP connection crashes instead of telling the user what's wrong. A bad port should be reported as "Invalid port." with the port field highlighted in red, the same way other field errors are flagged.

TestLdapConnection copies the LDAP fields into ConfigWriter.currentConfig.dorrivioConfig as a "test" and converts ldapPortTB's trimmed text with Convert.ToInt32. That call throws on non-numeric input and on numbers out of int range. A blank port is already caught by the missing-field check that runs first, and the comment there says so. Anything else that isn't a valid integer still escapes as an exception. I'll parse with int.TryParse. On failure I set error to "Invalid port.", apply the RoundTextBoxRed style to ldapPortTB, and return false before ldapPort is assigned, so no half-parsed value lands in the config. The method already reports problems through error and a false return, so this fits better than wrapping the assignment in a try/catch. Domain and path are assigned before the port check, so they may be partly written, which probably matches the method's "test" intent. The comment near the missing-field check should now say a blank port would be reported as invalid rather than throw.

A test should give letters, an overflowing number, and a valid port. The first two should return false with "Invalid port." and the red style. The valid port should set ldapPort.